Several data-access classes do not build against the DBCommon library as it stands. Their search conditions refer to enum members that are spelled differently across the project: `FieldDataType.String`, `Number` or `Numeric`, and `LogicOp.And_` or `and_op`. In one place they also use `CompareOp.Less`. These names probably do not match what DBCommon declares. The process-content view class is one of them. Its lookups by process and by content ID should compile again and keep filtering exactly as they do today. Until then the project cannot be built.

The content view class builds its filters as a collection of `DBCommon.ConditionItem` objects and passes that collection to `MyBase.Search`. The first lookup has four items:
- `PRECESS_C_PRECESS_ID` equal to the given ProcessID
- `PROCESS_C_STATUS` equal to an empty string
- `PROCESS_C_FLAG` equal to "0", typed as a number
- `PROCESS_STATUS` equal to an empty value, also typed as a number

The second lookup filters `PROCESS_C_FLAG` equal to "0", this time typed as a string, and `PRECESS_C_ID` equal to the given ID. Every item sets its type through `DBCommon.FieldDataType.String` or `.Number` and its join through `DBCommon.LogicOp.And_`.

The same pattern shows up in the mail lists, the audit type class, the BP content view and the process class, and the spellings disagree between files: `And_` in some, `and_op` and `Numeric` in another. That inconsistency suggests the callers drifted from the library rather than the library being wrong. DBCommon probably names these members `FldString`, `FldNumber`, `And` and `LessThan`; I still need to confirm that against its declarations. Renaming the enum members inside DBCommon to match the callers is not an option, because the callers don't agree with each other. Adding alias members would leave two spellings in circulation. So I'll bring every caller onto one set of names.

In this file the fix is purely mechanical. Each `FieldDataType.String` becomes `FldString`, each `Number` becomes `FldNumber`, and each `And_` becomes `And`. VB accepts `And` after a qualifying dot even though it is a keyword. I'm deliberately leaving the field names, the values and the operators untouched. That includes the `PRECESS` spellings and the mismatch where `PROCESS_C_FLAG` is a number in one lookup and a string in the other. Whether an empty value on a numeric field like `PROCESS_STATUS` is skipped by the query builder or emitted is DBCommon's behaviour, and it stays as it is. The other classes need the same renames, plus `CompareOp.Less` to `LessThan` in the mail send list, or the project still won't build.

Verification starts with a clean compile of the whole project, since any leftover old name breaks the build. Beyond that, a test should pin down that both lookups produce the same WHERE clause as before for a known ID. Specifically, the string fields should still be quoted, the numeric flag should not be, and the conditions should still be joined with AND.